After restarting, the purchase history comes back empty, even though purchases are saved to the registry. A new instance should restore the earlier purchases in order. It should match them to the offered products, and names that contain spaces must stay whole.

The load routine reads the "Purchases" value and returns if it is missing. When the value is present, it does nothing with it, so ProductHistory never fills. According to SavePurchaseHistory, each entry is "code,version,name". Names such as "Full Licence" contain spaces, so splitting the string on spaces would cut them apart. I plan to match each entry with a regex. It takes two numbers, then a lazily matched name that ends where the next " number,number," starts or where the string ends. I clear ProductHistory first so that loading twice does not duplicate entries. For each entry I use FindProduct(code, version) to get the real product with its features. If that product is no longer offered, I fall back to a new Product built from the stored name, code and version.

A test should purchase a product, reload with the same key, and check that the history holds that product under its full spaced name. It should also check that the history stays empty when nothing has been bought.